The dice-reading loop in Update carries throwaway locals: a constant sleep-state flag that is always true, and cached copies of the dice array and its length. They make it harder to see what the loop checks. It should read plainly without any change in behaviour.

Today Update declares targetSleepState as true and then compares each die's sleeping field against it. It also copies this.dice into diceArray and caches its length before walking it. None of this changes what happens. Comparing sleeping with true is the same as testing sleeping directly, and the array copy only adds a second name for the same data. The other files in this cleanup clear out the same kind of temporaries, so I am inlining them here too. The loop will index this.dice directly and check this.dice.Length on each pass.

One thing does change slightly. The length is now read on every iteration, so if this.dice were reassigned partway through, the loop would follow the new array. Nothing in the loop body assigns this.dice, though, so the behaviour stays the same.

For testing, I want to confirm that sleeping dice not yet read still get readOnce set, and that dieSleep goes up exactly once per die.